The PNL panel needs to build and behave correctly again after changes to the shared filtering, enum, order-status and grid-settings code it depends on. When it opens with saved filter settings, rows that those filters exclude should not show, even briefly, before the first filter update. The "has day trades" filter should be identifiable like the other persisted filters. Drilling into the working long, short or net position columns should list exactly the working orders. Opening the related order book with counterpart columns hidden should keep working with the new immutable grid settings.

Right now the PNL source is piped through FilterWithRaw with only filter_update and PNLRowData.key_fn. Until filter_update first emits, nothing restricts the stream, so saved filter state isn't applied to the first rows. FilterWithRaw can now take an initial predicate, and get_filters_states().build_predicate() already describes the current filter state. Seeding the pipeline with it means the first rows are filtered the same way later updates will be. The other option is to force an early emission on filter_update, but that couples things to subscription timing. The predicate is built once when the pipeline is wired up, so I need to check that the filter VMs hold their restored values by that point. Otherwise the seed would just match everything.

The rest is alignment with changed shared APIs. DiscreteValuesFilterVM.Create now wants a name, and I'll pass nameof(PNLRowData.has_day_trades) so it tracks the property if it is ever renamed. EnumHelper.get_values_except renamed its parameter to except. The empty array still means every contract case is filterable, as the comment about the default case intends. Order statuses have a single Working value now, so the working-position drill-down filter uses that instead of Active plus Unknown. I should check that Working really covers what those two used to cover, or the drill-down list could shrink without any notice. Order book grid settings look immutable now, so instead of assigning to general I'll build a new orderbook_grid with the hidden columns. That has to happen before the DisconnectedImpl is built from it, so the settings manager sees the change.

I'm also adding a small static helper that builds a PNLKey from a fill's AccountId and SecurityKey. It sits next to _fill_pnl_key_fn, and I should check how that delegate is initialised so the two stay consistent and no second, different keying of fills creeps in.

For tests, the most useful one opens the panel with a restored filter and checks that the very first batch of rows pushed downstream excludes non-matching rows, before any filter change. A second test should check that the working-position drill-down sets statuses to only Working. A third should check that opening the order book with hide_counterparts gives grid settings whose general section has those columns hidden, while the rest of orderbook_grid is left as it was.